The Info button in the damage calculator window does nothing when clicked, so users get no explanation of the inputs or controls. Clicking it should show a short help message covering the damage inputs, rolling and applying damage, team slot selection, swapping, and saving.

Right now InfoBtn_Click has an empty body, so the button is wired up but silent. A user facing fields like Damage Base, Effectiveness, Special Attack, STAB and Critical has nowhere to learn what each one means or what the Roll, Apply Damage, 1 to 6 and Swap buttons do. The file already has a ShowOkMessageBox helper that takes a message and a title. I'll reuse it with the title "Info" so the help dialog looks like the app's other message boxes, and I won't build a separate help window for such a small amount of text.

The text needs to state the damage base range of 1 to 28 and say that effectiveness is a multiplier such as 2, 0.5 or 0. It also notes that STAB adds 2 to the damage base and that a critical rolls the dice and adds the bonus twice. I still need to check these against the calculation code so the help doesn't contradict what the tool actually does, and likewise confirm the claim that both teams are saved when the window closes. There is little here to unit test beyond checking that clicking the button opens the dialog.